The client has no way to send guild, trade or chat actions to the game server. It can equip gear, duel, attack players and so on, but a player cannot invite someone to a guild, create, leave or disband one, kick, promote or demote members, or run a trade (request, respond, set an offer, confirm, cancel). There is also no global or guild chat. The client should be able to send all of these in the same JSON wire format the server already reads, so these social features work end to end.

Every client-to-server message in this protocol file is a sealed record. It carries its payload as positional members and a fixed Type property, for example "attackPlayer" or "duelRespond". The GameSocket doc says these records go out as camelCase JSON through JsonSerializerDefaults.Web and are tagged by Type. So new outgoing actions only need new records with the matching type strings. I don't need a second serialization path or an enum of message kinds. The records go in the same file, grouped under Guild, Trade and Chat comments, so the protocol stays in one place.

Messages with no payload, like leave, disband, confirm and cancel, become parameterless records that carry only Type. Invites and trade requests address the target by name, and the replies use FromId with an Accept flag, the same shape as DuelRespondMsg. Kick, promote and demote take a TargetKey in the roster's "email::characterId" form, and I'll document that because it differs from the ids used elsewhere. The trade offer replaces the whole offer each time, gold plus a List<string> of gear item ids, which means adding a System.Collections.Generic using. Chat carries a Channel string, either "global" or "guild".

The server side and the incoming guild, trade and chat events, such as tradeError, still need to line up. The UI code that sends these also needs a look. A test should serialize each record with the Web defaults and check the exact "type" value and the camelCase member names. It should check that parameterless records produce only {"type":...} and that itemIds serializes as a JSON array.